Starting the example with width and height arguments that are not integers crashes it with an unhandled parse exception. It should print a short usage message explaining the optional width and height arguments and exit with a non-zero status. Runs with valid or omitted arguments should behave exactly as they do now.

Right now the top-level script sets Screen.width and Screen.height with int.Parse on args[0] and args[1] whenever there are at least two arguments, and falls back to 1280 and 720 otherwise. A typo like "abc 720" throws a FormatException, and the user gets a stack trace. I want to set the defaults first and then, only when two or more arguments are given, run int.TryParse straight into Screen.width and Screen.height. If either parse fails, I print "usage: dotnet run --project example [width height]" and return 1. TryParse assigns zero on failure, but that no longer matters because we exit right away.

Returning 1 makes the top-level program return int. Every path then needs a value, so the end of the file, after the stdin loop over oyun.olay, has to return 0. Passing one argument still uses the defaults, and any extra arguments beyond two are still ignored. A test should check that bad input exits with 1 and prints the usage line, and that valid input and no input keep the current behaviour.